In TransactionList, the Case branch for finds that search over a period lists its find types in an order that is hard to scan. InvoiceNumber_or_DateRange_or_MinAge sits at the end of the line with the cash, deposit, receipt and bill-payment kinds, rather than with the general transaction and date-based finds. It should sit with those so the list is easier to read. Behaviour must stay exactly the same.

The Select Case groups many DBFindEnum values into one branch. That branch stages the date bounds, and the user if there is one, for searches over a period. The values span several lines, each but the last ending in a comma so VB continues the statement. In a comma-separated Case list, order has no effect: any listed value matches and runs the same body. Moving InvoiceNumber_or_DateRange_or_MinAge is therefore purely about layout. It belongs with AllTransactions, TransactionsByTypeEntityDate, ByBondPaymentDate and FindByBothDatesAndSecEntityID, which are all range or entity style lookups. The second line is then left with the cash-disbursement, deposit, money-receipt and bill-payment kinds. I considered giving the invoice find its own Case arm, but that would mean duplicating the shared body for no gain, so I'll just move it within the list.

The risks are mechanical. The value must appear exactly once, since dropping it would send that find to a different branch. Each continued line must still end in a comma, and the line that now ends with BillPaymentsALL must keep its trailing comma or the statement breaks. A test only needs to confirm that a find with InvoiceNumber_or_DateRange_or_MinAge still reaches this period-search branch. Existing tests for that find type should pass without change.